The On.* hook classes mix two things in one body: the events that attach handlers through HookEndpointManager, and the orig_/hook_ delegate types those events use. This makes the event wiring hard to read and hard to keep consistent across many hook classes. I want each hook class to keep only its event definitions in this part of the source, with the delegate signatures kept apart. Public names such as hook_ctor and orig_ctor, and their signatures, must stay exactly the same so existing handlers still compile.

Right now SubsystemDescriptorWithProvider is a plain static class. It holds the ctor event, whose add and remove accessors look up the parameterless instance constructor by reflection. It also declares orig_ctor, which takes self, and hook_ctor, which takes orig and self. Both delegates are hidden from the editor with EditorBrowsable(Never). The same pattern repeats in AppInfo, SkinnedMeshRenderer, AbstractProgressBar and its nested UxmlSerializedData, where delegate declarations sit between the events.

I want the delegates out of the event-bearing body without renaming them or changing where they sit in the namespace. A separate class or namespace would change the names handlers refer to. Making the class partial lets the delegates live in another declaration of the same type, so On.UnityEngine.SubsystemsImplementation.SubsystemDescriptorWithProvider.hook_ctor still resolves. The event's fully qualified type reference stays valid. Nested types need the same care. UxmlSerializedData must be partial too, and its outer class must also be partial, because a companion declaration of the nested type has to sit inside a second declaration of the enclosing type, and a type declared more than once has to be partial.

The delegates still have to be declared somewhere in a matching partial of each class. Their parameter lists and the EditorBrowsable attribute must carry over exactly. Otherwise the events stop compiling, or orig stops matching what the detour expects. I still need to check that every class whose delegates move really has a companion partial declaring them. A useful test builds the project and confirms, by reflection, that each hook_/orig_ delegate still exists as a nested type with the same signature. It should also confirm that attaching and detaching a ctor hook still resolves the parameterless constructor.